Several tests change global static state, such as the current localizer language, whether music may play, the high-quality option and the game-over flag. Each test then has to undo those changes by hand, in try/finally blocks or at the start of its own setup. This is easy to forget and clutters the tests. When a test fails midway or a new static is added, later tests can inherit stale state and fail depending on run order. Every test should start from clean default global state without having to tidy up after itself.

The language test in MenuTests wraps everything after Engine.Run(2) in try/finally only to put Localizer.currentLanguage back to "English.en". The server test's finally stops the server and also forces MusicManager.IsPlayingAllowed and MainMenuOptions.QualityHigh back to true. GameOverTests clears HealthAmountCounting.GameOver at the top of DieByBullets, because an earlier test may have left it set. Each of these handles one leak in one place. Any other test that touches the same statics, or a static nobody thought of, still leaks.

I want the reset of these statics to live in one place that runs around every test, probably in TestBase, which all these classes derive from. Then the defaults are restored whether the test passed, threw, or never got to its own cleanup. The other option is to keep adding finally blocks, but that spreads knowledge of global defaults across test files and depends on every author remembering. With a central reset the language test loses its try/finally and reads straight through. The server test keeps its finally, but only for server.Stop(), which is a resource the test itself owns rather than global state. Restart.Boot() and the language persistence check still run inside the test. Only the after-test restore moves out.

The central reset has to match the defaults the tests assumed before: English.en for the language, music allowed, quality high, and no game over. Otherwise tests that depended on those values will quietly change behaviour. I also need to look for other tests that reset these statics by hand and drop those resets too. A good check is to run the language test and then a test that reads Localizer.Get("button.back") in either order, and to run a game-over test after one that ends the game. Both should pass without any local cleanup.